The delete handler in the file tree copies the node it is deleting into a redundant local alias, so the same node goes by two names. This makes the deletion path harder to read and maintain. The code should be cleaned up without changing how deletion behaves.

In the delete confirmation branch, after the user confirms or `goonDelete` is already true, the code assigns `selectParNode` to a local `selectedNode`. It then uses only that alias. It checks whether the `Tag` is a string or a `FileNode`, runs the system-type-specific deletion for a `FileNode`, and finally calls `Remove()` on the node. The alias adds nothing, because it is never reassigned and points to the same object. Having both `selectedNode` and `selectParNode` in scope also invites confusion with any other "selected node" in the handler.

I will drop the local and refer to `selectParNode` directly in the type checks, in the `as FileNode` cast and in the `Remove()` call. Behaviour stays identical: the same conditions and the same deletion region run. Nothing else in the file needs to change. A test should confirm that deleting a string-tagged node and a `FileNode`-tagged node still removes each from the tree, and that the `FileNode` case still takes the deletion path for the current `SystemType`.